Upgrade prices in the player stat screen can go wrong once a stat has been upgraded many times. The price doubles each level and is supposed to stop at a ceiling: 400 gold for HP, mana and melee, and 800 for blast, invisibility and shield. At high enough levels the computed price instead turns into nonsense, such as a negative or tiny number, which slips past the ceiling. The shown price and the charged price should both stay at the ceiling at every level, so high-level upgrades don't become free or broken.

Every stat in this controller computes its upgrade cost the same way. It casts Mathf.Pow(2, level) to int, multiplies that int by a base (25, 50 or 100), then clamps with an if against 400 or 800. That happens twice per stat. The display block fills the current and next values and the gold label. The purchase block reads the level from PlayerPrefs under keys such as "PlayerHP" or "PlayerShield" and sets goldToUpgrade. For small levels this works: level 0 costs the base, and the clamp kicks in after a few doublings.

The problem is the order of operations. The clamp only runs after the integer multiply, and that multiply wraps silently. For the 25-gold stats, 2^27 times 25 is already larger than int can hold. Higher still, the float from Pow no longer fits in an int at all before the multiply. Once either overflow happens the result can be negative, or an arbitrary small value. A negative or small result is no longer greater than 400 or 800, so the existing if never fires. The UI then shows a garbage price, and the purchase path uses the same garbage as goldToUpgrade. A negative cost would probably add gold when subtracted. Nothing stops a saved level from climbing that far, since PlayerPrefs holds whatever the game wrote.

My fix is to apply the ceiling in float space before anything touches int. I'll wrap Mathf.Pow(2, level) times the base in Mathf.Min with the matching cap, and cast only that result. The largest value ever cast in the rewritten lines is then 400 or 800, so neither their conversion nor their int arithmetic can overflow. An alternative would be to clamp the level first, or use checked arithmetic or a long. But clamping the level needs a per-stat maximum that depends on the base, and widening types only moves the overflow further out. Capping the float is local and exact, and it keeps the visible prices identical at every level below the cap.

I'll leave the following if checks in place. They can no longer trigger, but they do no harm, and removing them isn't needed for correctness. In the blast, invisibility and shield display blocks, gold is first declared with the old expression and then immediately reassigned. I'm only changing the reassignment, which is the value actually used. The leftover declaration still multiplies after casting. It is dead in effect, but I should keep in mind that it still evaluates the old expression.

Both the display and the purchase path have to change together, for all six stats. Otherwise the label and the charge could disagree at high levels. The caps must match between the two halves: 400 for HP, mana and melee, and 800 for blast, invisibility and shield. Other places in the project probably compute upgrade costs with the same pattern. Any shop or stat code elsewhere that does Pow-then-cast still needs a look.

A test should pin down the cost at several levels for each stat type. Level 0 should give exactly the base. The first level whose raw value passes the cap should give exactly the cap. Levels at and past the overflow point, such as 27, 31 and 40, should also give exactly the cap. The displayed gold text and goldToUpgrade should always agree, and neither should ever be negative.